In AnalyzeProblems, the materialised list of synchronization items is held in a variable called `enumerable`. The name describes the type, not the contents, and that makes the empty check and the per-item loop harder to read. Give it a descriptive name and leave the behaviour unchanged.

AnalyzeProblems calls ToList on the SynchronizationController and stores the result in `enumerable`. That list is used twice. First, if its Count is zero, the method yields one critical SynchronizationGeneralWarning and stops. Otherwise, a foreach walks each item. The name `enumerable` is also misleading, because the value is a concrete list, and Count is read on it. I want a name that says what it holds, so `synchronizationItems`. It also matches the loop variable `synchronizationItem`, which makes the pairing obvious.

This is only a rename of a local variable, so nothing outside the method is affected. The Count check, the warning text, the critical flag and the loop body stay exactly as they are. I just need to update both uses consistently. No new test is needed. Existing tests for the empty-controller warning and the per-item checks should pass unchanged.